Channel comments containing tabs, carriage returns, newlines or backslashes (for example "front\taxle\r\nC:\new") probably do not survive an IPEMOTION export followed by a re-import. The round trip should preserve the comment text exactly, so that users' channel notes are not mangled or lost.

The round-trip test builds a pool with MakePool, exports it through DataIOManager.ExportData with the "IPEMOTION" format to a temp .iad file, reads it back, and compares Describe output for both pools. Describe only covers name, unit, data type, timebase and value, so comments have never been checked. My guess is that the IPEMOTION writer puts the comment text out raw. A tab, CR/LF or backslash would then clash with the file's own delimiters or line structure, and the comment would come back truncated or split. The writer and the reader still need a look to confirm exactly where it breaks.

The fix belongs in the format code, which is in other files. I'd escape the control characters and the backslash on write and unescape them on read, both in one place. Escaping the backslash itself is what keeps a literal "\t" in a path from being read back as a tab. In the test I set the "speed" channel's Comment to a string that mixes all of these characters, then assert that the re-read channel's Comment is exactly equal to it.